When I search for a String constant that has matches left and then start a UTF-8 constant search, Find Next keeps going through the old String matches. The new search should begin fresh with its own query, so that each search shows only its own results.

Each search dialog sets searchEnumeratorFactory to a lambda holding the new query and case flag, then calls tsFindNext.PerformClick. The factory's own comment says it exists so Find Next can start a fresh pass once a pass runs out. That points to the cause: Find Next probably keeps using the live searchEnumerator while it still has items, and only falls back to the factory when the enumerator is null or exhausted. So a String search with matches left leaves its enumerator in place, and the next search, String or UTF-8, keeps taking results from the old query. Fixing the Find Next handler itself would not work, because it has no way to tell a new query from a repeat press. The place where the query changes is where the old enumerator has to go.

So in both the String-ref and UTF-8 search branches, right after setting the factory, I dispose any existing searchEnumerator and set it to null. The following PerformClick then builds a fresh one. Disposing matters because these are iterator enumerators over tree nodes. Any other search entry points that set the factory probably need the same reset. A test should run a String search for "O", which still has matches left, then run a UTF-8 search for "LocalVariableTable". It should check that the selected node sits under CUtf8Root and that its text ends with that name.